The system options grid shows raw field names such as ParamCode, ParamValue and Description as column headers. Users of this Chinese-language application need readable Chinese captions for the parameter columns so they can tell what each column holds.

The form's load handler walks every grid column. It makes each one read-only unless it is the ParamValue column and the user holds edit rights. It hides the isid and RowID columns. It never touches HeaderText, so the headers fall back to the bound DataPropertyName, which is the English field name from sys_SystemSettings. The fix belongs in that same loop. I'll add a static lookup from data property name to Chinese caption covering ParamType, ParamCode, ParamName, ParamDataType, ParamValue, ParamList and Description.

A per-column designer setup would be more brittle, because the columns probably come from the data binding. A lookup keyed by DataPropertyName also copes with columns that are missing or unexpected. Any column not in the map keeps its existing header, and the hidden id columns are left alone. A test should check that, after load, the ParamValue column shows 参数值 and that an unmapped column keeps its original header.